Calling RequestOperatorApp always hands back OperatorAppArgs with the default status, even when the server reply reports success or failure. Callers therefore cannot tell how the app_operation request actually turned out. The returned args should carry the server's status whenever the reply includes one.

Right now RequestOperatorApp builds the JSON payload with opt as a number, posts it to the app_operation URL through GetHttpResponseSyncAsync, and then returns arg without looking at sRet. The reply is thrown away, so arg.status never moves off its default unless the catch path sets something. That is the bug. I'll parse sRet and copy its status into arg before returning. I could have handled the whole reply the way some other request methods might, but status is the only field this args type promises here, so I'll keep the change small.

I'll guard against an empty or null sRet and against a reply with no "status" key; in both cases arg keeps its default status. A malformed body or a non-integer status would throw inside the try and land in the existing catch, which I'm leaving as it is. I'll update the summary comment to match the new behavior. A test should feed in a reply with a status, one without a status, and an empty reply, and check arg.status in each case.